Scenes whose OnLoadScene returns false finish loading in a coroutine, and they never get their AfterSceneLoad call. Their data is then never marked as loaded, so the loading flow can stall. Such scenes should receive AfterSceneLoad exactly once when their asynchronous load completes. SpecailCameraPath should also never be null.

Right now Update only checks whether loading is over. That check fires when the level operation is done, CurrSceneID equals _nextSceneID, and CurrentScene.AllSceneDataLoaded is true. A scene that finishes in a coroutine has nothing that calls AfterSceneLoad once the coroutine ends, so AllSceneDataLoaded probably never becomes true and LoadingOver stays false. I'll add a check just before the existing one. When the operation is done, the scene IDs match, CurrentScene exists and its data is not yet loaded, it calls AfterSceneLoad if either LoadSync is set or _loadingProcess has reached 100. The once-only guarantee depends on AfterSceneLoad setting AllSceneDataLoaded, and that still needs confirming in the scene base class. Putting the check ahead of the LoadingOver check lets both run in the same frame.

I also give SpecailCameraPath a default of string.Empty, so code that reads it before anything assigns it does not hit null. A test should cover a scene that loads through a coroutine: AfterSceneLoad runs exactly once, and LoadingOver becomes true afterwards.